The quick tree's node double-click, check-changed and collapse-changed events hand subscribers a general-purpose node event argument. Handlers then have to cast to reach the instrument node they actually care about. I want these three events to deliver the instrument tree node directly and with the right type, so handlers are simpler and type mistakes are caught at compile time.

Today the control declares NodeDoubleClick, NodeAfterCheckChanged and NodeAfterCollapseChanged as NodeEventHandler and raises them with new NodeEventArgs(node). The double-click handler passes hit.Node, and the collapse and check paths pass the node being changed. The args type is shared and probably carries a looser node type than this tree's TNode, which is why consumers end up casting. I will add a small delegate and an EventArgs subclass in App.Trees whose Node property is an InstrumentTreeNode. Then I will switch the three declarations and their three raise sites to use them. A generic EventHandler<T> would also work, but a named delegate keeps the same shape as the existing NodeEventHandler and NodeDragEventHandler declarations. Changing the shared NodeEventArgs instead would ripple into every other user of it.

The constructor takes InstrumentTreeNode, so the compiler will require hit.Node and the TNode values passed in to convert to it. That is probably true here, but I need to confirm it. The drag events and SelectionChanged are left as they are. Every subscriber to the three events needs its handler signature updated, which I still have to track down. A test should check that each event fires with the same node instance that was double-clicked, checked or collapsed, and that double-click raises nothing when hit.Node is null.